On the employee request forms, the submitted time next to the date uses a 12-hour clock with no AM/PM marker, so a request sent at 14:30 shows as 02:30. Morning and afternoon requests cannot be told apart, and approvers may misread when a request was made. The time should show unambiguously in 24-hour form on every request control, for both new and existing requests.

In this control, lbl_SubmittedDate is filled in three places: the else branch that runs when there is no current request, ControlBinde for an existing CurrentRequest, and the PageModeEnum.Add case. Each place appends a time built with the "hh:mm" format string. In .NET, "hh" is the 12-hour hour, and because there is no "tt" specifier, nothing marks whether the time is AM or PM. That format string is the cause of the ambiguous time.

I will change all three places to "HH:mm", the 24-hour hour. That keeps the label short and needs no AM/PM text, which would also have to be translated for the Persian interface. I am leaving the ShDate date part as it is. The same pattern appears in the sibling request controls, and two of them carry comments explaining the "hh" pitfall. Those controls need the same fix, and their comments should go, since they will no longer be true. Any other place that still formats times with "hh" still needs a look. A test should check that a SubmittedDate of 14:30 produces "14:30", and that midnight shows as "00:00" rather than "12:00".